EncodingRegistry exposes its singleton and its standard and expert predefined encodings through meaningless method names (irs, qzn, qzm). Callers in the font code cannot tell what they are getting. The accessors should have descriptive names so the encoding lookups read clearly and are easy to maintain.

EncodingRegistry holds a static instance plus two PredefinedEncoding fields, standard and expert. Each is returned through an opaque method: irs() for the instance, qzn() for standard, qzm() for expert. The doc comments already say what qzn and qzm return, but call sites such as EncodingRegistry.irs().qzn().ghi(...) in GlyphPathBuilder.AddComponent, CharsetTable and the mapping loop in the Aspose.Xps code read as noise. I'm renaming them to GetInstance, GetStandardEncoding and GetExpertEncoding. Bodies stay identical, so behaviour does not change.

Since EncodingRegistry is an internal class, every caller in the project has to move to the new names in the same change, or the build breaks. I'm also renaming ghi on PredefinedEncoding to GetStringId at those sites, and NameClassifier.bzp to GetSharedInstance in CharsetTable. Other callers probably exist and need a search. Tests only need to confirm that standard and expert code lookups return the same string ids as before.